The waste container entry and update forms need proper validation. A non-numeric length such as "six", or an empty unit ID, should produce an inline message beside the field, and nothing should be written to the wastecontainer table. This keeps bad data out of the asset records.

This test creates a container and then presses FinishRule with valid values: length 4 in FT and capacity 2 in CY. It then checks that the description and other columns are stored. Nothing yet covers a bad value. The behaviour I want to pin down is that the rule stops before persisting anything. For EBLength=six I want the page to show "Not a valid value." in the EBLength_msg element. The wastecontainer row for this unit must also still have a null assetkey, because the record has not been finished. I probably need to change the form's validation path elsewhere so a failed parse is reported against that field and does not throw.

I am placing the bad submission before the valid one on purpose. The same browser session then has to recover: a later correct Press must still finish the rule and store the values. That checks that a failed attempt leaves no partial state behind. The update test gets a matching case for a required field. An empty EBUnitID should give "A value is required.", and the assetkey must still map to the same id, so the update was not applied.